In the match-handling code of the RenvaLor namespace, a local counter is declared and incremented each time a word is deleted, but nothing ever reads it. It draws an unused-variable warning and suggests a meaning it does not have. It should be removed with no change in behaviour.

When `m.Success` holds, the block declares `int j = 0`, then applies types, params and links over the matched range. Inside the deletion loop it calls `s.delete(i)`, bumps `j`, calls `TFormId.CorrectFounds(i, 1)` to shift other recorded matches left, and steps `i` back. As far as I can see in that block, `j` is never read. The per-deletion index correction is handled entirely by `CorrectFounds` and `i--`. So `j` is just a leftover that a reader could mistake for a deleted-word count that matters. I should still search the rest of the block to confirm nothing reads it before I delete it.

I am dropping the declaration and the increment and nothing else. Repurposing `j`, for example to batch the shift into one `CorrectFounds` call, would change the order of operations. It would also risk mis-shifting matches while the loop is still running. There is no new behaviour to test. Existing tests for cases with several deleted words, and for the capitalisation flag, should still pass unchanged.